The back-key test in ScreenTests presses and releases Escape by hand because the shared key-press helper always holds a key for a fixed 0.02 seconds. The test should be able to use the common helper with a longer hold, so press logic lives in one place.

Right now the Key helper presses a key with Input.Key(k, true), runs Frames(0.02f), then releases it. BackKeyLoadsTitleFromLevelAndQuitsFromTitle needs Escape held for 0.1 seconds, so it repeats the press/frames/release sequence inline. That duplication is small, but it means any future change to how the helper presses keys would skip this test. I'll give Key an optional hold parameter defaulting to 0.02f and pass it to Frames. The default keeps every existing Key(k) call on the same timing. I prefer this to a second helper like KeyLong, since the duration is just a number.

The back-key test then calls Key(KeyCode.Escape, 0.1f), followed by the same EngineLoop.Frame() and the title and quitRequested assertions. Behaviour should match the inline version exactly: press, 0.1 seconds of frames, release. So no test expectations change, and the existing assertions stay the check that the refactor is faithful.